Downloading a remote file over an existing, longer local file leaves stale trailing bytes, so the local copy is corrupted. The download should replace the local file entirely. Also, managing permissions after sign-in fails still tries to open the site; it should do nothing. The tests should cover both cases.

The download path opens the target with FileMode.OpenOrCreate, which does not truncate. When the remote content is shorter than the existing local file, the old tail stays after the new bytes. Switching to FileMode.Create truncates an existing file and still creates a missing one, so it fixes both download copy sites without extra length handling. Calling SetLength after the copy would also work, but it is more code for the same result. ManagePermissions calls Login(host) and then starts the site regardless of the result. It should only open the site when Login returns true.

In the tests, I keep the existing download checks but have Temp seed the local file with 100 'x' characters first. The byte comparison against the remote content then proves truncation, assuming each remote file is shorter than 100 bytes, which probably needs a check. The failed sign-in test should call ManagePermissions("0", null) on the unreachable place and confirm that only a message box comes up and nothing is opened. That relies on the Drive helper closing that box.